The DriverCommon test classes label their summaries and regions with codes like "J7" and "J8". These codes don't explain anything to a reader and tie the tests to some outside numbering. Remove them and keep only the plain descriptive titles, consistently across the test suite.

In ConfigurationTests the class summary says "J7 radio configuration and J8 target aiming", and the two regions are "J7 Radio configuration" and "J8 Target aiming". The same pattern, J1 through J12, runs through TargetTests, SearchAndTrackingTests, MeasurementTests, IdleAnglesTests and InstrumentTests. A reader can't tell what the prefixes mean, and they add nothing to the descriptive words that follow them. I'll drop the code from each heading and capitalise the first remaining word, giving "Radio configuration and target aiming." and regions titled "Radio configuration" and "Target aiming".

I'm not renaming the regions or rewording the summaries beyond that. Keeping the wording lets each section still map to what it covered before. This edit only touches comments and region labels, so no test names, assertions or behaviour change. Nothing new needs testing. The suite should just build and pass as it does today. I'll do the same in the other test files together with this one so no J-codes are left behind. A search for "J" followed by a digit in the summaries and region titles would confirm that.